When saving breeding records, one bad row, such as a row with no bred date, throws out of the save. The form's save then crashes, and the database connection may be left open. Saving should instead report the problem and keep the form open so the user can fix it.

Right now the loop in inserttranrec walks the sequence list and the grid rows, writing a record and calling updateinvrec for each row. dbcon.Close() runs only after the loop finishes normally. Any exception partway through, such as a row with an empty or unparseable BREDDATE, skips the close. The exception also reaches savebtn_Click with nothing to catch it, so the form never gets its Hide/Dispose and the user sees an unhandled error. I'll wrap the loop in try/finally so the connection always closes. Then I'll catch the exception in savebtn_Click, show its message, and return before Hide() and Dispose() so the form stays open.

This is not all-or-nothing. Rows written before the failing one stay saved, and I'll say so in a comment. A transaction would be a larger change, so I'm leaving it out. A test should save with one row missing its date and check three things: the message appears, the form stays open, and the connection is closed.